The adapter's diagnostics report writes the library version as a hard-coded "0.5.0" in two places: the JSON output and the human-readable summary. The server startup log and the handshake reply hard-code the same string. Each release needs every copy updated by hand, and a missed one makes the report and logs give the wrong version. The version should come from one authoritative value, so that all of these outputs always agree.

Today AdapterDiagnostics writes the literal "0.5.0" into the "version" field of the "adapter" JSON object. It writes the same literal again in the text line "Lormetra.Mcp.Adapter …, protocol …". The protocol versions in those same places already come from McpVersion.SupportedProtocolVersions. The version is the only value that drifts. The hosting startup log passes "0.5.0" and a bare 1 for the protocol. ProtocolHandler sets LormetraMcpVersion = "0.5.0" and uses raw numbers such as -32004, -32003 and -32001 for error codes. I want McpVersion to expose the product version (McpVersion.Product), and every caller should read it. McpVersion already owns the protocol list, so it is the natural home for the version too. A separate constant in each file would still drift.

While I'm in this file I'll rename the pattern variable health2 to unhealthy, because it is bound only when the state is not Running. Its behavior is unchanged. The error-code literals elsewhere should move to named constants in McpErrorCodes, keeping the same values. A test should check that the diagnostics JSON "version" field, the text summary and the handshake's LormetraMcpVersion all equal McpVersion.Product.